When a queued partition of the multithreaded histogram throws, the exception is lost on a pool thread and the caller can wait forever. The caller should get the exception back after all partitions finish, so failures are reported instead of hanging.

Right now each queued work item calls FillBins and then decrements done with Interlocked.Decrement; the item that reaches zero calls mre.Set. If FillBins throws, the decrement is skipped, so the event is never set and mre.WaitOne blocks the caller indefinitely. The exception also escapes on a pool thread, where nobody can handle it. A finally around the decrement alone would end the hang but still leave the exception unhandled on the pool thread. So I catch inside the delegate, store the exception in a shared local, always decrement, and after WaitOne and Close rethrow it on the calling thread.

If several partitions fail, only the last stored exception survives, which is enough to report the failure. The write happens before the interlocked decrement and the wait, so the caller should see it. The centroid, statistics and binary-operator code share this queue-and-wait pattern and need the same treatment. A test should force FillBins to throw in a queued partition and check that the call throws instead of hanging.